Cloning a stackup loses several settings: the copy gets default values for the stackup type, symmetry, copper resistance, via plating thickness, ambient temperature and temperature rise. A clone should carry over all of these from the source, so duplicated stackups behave the same as the original.

Today Stackup.Clone creates a fresh Stackup and copies RealisticRatio, the roughness model settings and further properties. A comment says outright that Type, IsSymmetric, CopperResistance, ViaPlatingThickness, AmbientTemperature and TemperatureRise are skipped, so the clone keeps the field defaults for them. Any clone of a non-default stackup therefore silently changes type, symmetry and thermal/electrical parameters. The fix is to assign these six properties from this onto the clone right after construction, before the other settings, and to update the comment so it no longer describes the omission.

Setting them first matters a little: IsSymmetric or Type may have setters with side effects on layers, so assigning them before layers are copied is probably safer, though I should check what those setters do, as the class is an ObservableObject. A test should clone a stackup with non-default values for all six properties and assert each matches on the clone.